When Excel's window doesn't close, for example because the user cancels Excel's save prompt, closing our control hangs forever. Closing should stop waiting after a short while, leave the still-open window to Excel, and go on to raise AfterClose.

Right now, when wordHandle is non-zero, the closing code spins in a loop while IsWindow(wordHandle) is true, calling Application.DoEvents on every pass, and calls _afterClose only after the window is gone. If Excel keeps its window, say because a WorkbookBeforeClose handler or the user cancels the close, the loop never exits. It also burns CPU, since nothing in it yields. I'll bound the wait with a deadline of five seconds from DateTime.Now and put a Thread.Sleep(10) after each DoEvents so pumping continues without spinning hot. Once the deadline passes, _afterClose runs anyway, and the open window is left for Excel to deal with.

The test should cancel the close through WorkbookBeforeClose, call OnClosing, and check that it returns in under ten seconds. It also needs a 15-second Forms timer that posts WM_CLOSE (16) to Excel's Hwnd, so a regression to unbounded waiting fails the assertion instead of hanging the test run.